The item purchase tip window reacts to every self user info reply, including ones it never asked for. When another part of the game requests player info, the open tip fires its callback and closes on its own. It should react only to the reply that follows its own successful purchase.

Right now, a successful purchase response (res.res == 0) calls GetSelfUserInfoReq, and GetSelfUserInfoRes then runs _callback, shows the tip and closes the window. The handler never checks whether this window sent the request. So any self-info reply that arrives while ItemTip2 is open, say from a periodic refresh or another screen, is treated as the end of a purchase. The window closes with no purchase made and the callback runs anyway. I'll add a waitingSelfInfo flag. It is cleared in OnOpen, set just before the request, and checked and cleared at the top of GetSelfUserInfoRes.

I prefer this to unhooking the handler, because the registration is probably shared and ordering would get fragile. The flag is reset in OnOpen in case the window is reused. A failed purchase never sets it, so the window stays open. A test should open the tip, deliver an unsolicited self-info reply and confirm the window stays open with no callback. It should then check that a real purchase closes the window once.